The tooltip code in the IXVIRO UI no longer builds against the updated JALVOTRO and engine APIs. Enum members and helper calls it relies on have been renamed or moved, and several using directives point at namespaces that are unused or gone. It needs to compile again while behaving exactly as before. The close hint should still show the right-mouse-button icon only for mouse-and-keyboard users, and plane range lines should still read as formatted distances. Other UI files have the same breakage and are being fixed alongside.

The file builds the close hint by checking engine.Keys.control_type against ControlType.Mouse. It adds the <!cicon_rmb> icon in that case and otherwise uses only the close icon and label. Plane range is formatted in two places, the plane list tooltip and the PlaneEntity branch of the vehicle tooltip, and both call GetDistance() as an extension on Range. The updated library renames many members: alignment Middle and Centre become Center, SizeType.Fixed becomes Pixels and Relative becomes Weight, KeyState.Clicked becomes Pressed. These calls probably no longer resolve in the same way.

My reading is that the pointer-based control mode is now named Keyboard, meaning keyboard plus mouse, so I switch the check to ControlType.Keyboard and keep the branch logic as it is. I need to confirm this against the enum definition. If Keyboard turns out to mean keyboard without a mouse, the right-button hint would go to the wrong users. The comment above the check still says "Mouse", so I should bring it in line once I have confirmed the meaning. For range, I call the static StrConversions.GetDistance with the range value rather than add an extension method back. That keeps the formatting in the shared helper the rest of the UI probably uses. I also drop the usings that no longer resolve or are no longer needed: Data.Json, STVisual.Input, AdvancedPanel, File.SADN and Popup.

A test should cover two things. First, for each control type, it should check whether the close tooltip includes the right-button icon. Second, it should check that the range line in both tooltips matches the distance text for a known plane.